Toggling mail checking sends a mail-operator request whose type values no longer match what the EMailOperatorType enum and the server expect for enabling and disabling. Turning mail checking on or off should send an operation type the server understands again, so the toggle takes effect.

When mail checking is toggled, the code unregisters the MSG_MailCountUpdate_Response handler if needed. It then builds a PBMailOperatorRequest and sends it under MSG_MailCheckingEnabled_Request. The type field is set to MailOpType_Open when isEnabled is true and MailOpType_Close otherwise. The EMailOperatorType enum is probably being reworked elsewhere to use the MOT_ prefix, so those old names no longer line up with the protocol. I'll map enabling to MOT_Ask and disabling to MOT_Del. That fits reading "ask" as starting mail checks and "delete" as dropping the subscription, though I still need to confirm this with the enum definition and the server handler.

I'm keeping the message ID and the handler registration logic as they are. Only the operation type changes. I should search for any other uses of the old enum members so the build stays clean. A test should check that the request sent for an enabled toggle carries MOT_Ask and a disabled toggle carries MOT_Del.